Restarting a bid that is already running leaves the old background worker alive. It is disposed but never told to stop, so it can keep going and post a bid the user meant to replace. Worse, the running worker finds its own cancel flag by looking up the bid in the shared active-bids map, so after a replacement it reads the new worker's state instead of its own. Separately, when waiting for bid time runs past the wait limit, the bid is still posted anyway despite the timeout result. Each worker should stop reliably, and a timed-out bid should not be posted.

Today StartBid handles an existing entry in _activeBids by disposing the old BackgroundWorker and removing it from the map, and the comment says outright that it is disposed, not cancelled. Disposing a BackgroundWorker does not stop DoWork, so the old thread runs on. Inside the work method every cancellation check and every ReportProgress call goes through _activeBids[bid]. Once the bid has been replaced, that lookup returns the new worker. The old thread then checks the new worker's CancellationPending and reports progress through it. If the entry has been removed and not yet re-added, the indexer probably throws instead of returning null, which makes the null checks mostly meaningless. The comment also admits a hidden ordering rule: StartBid has to add the worker to the map before calling RunWorkerAsync.

The root cause is that the worker finds itself through shared, mutable state keyed by the bid, when the framework already passes it in as sender. I will cast sender to BackgroundWorker once at the top and use that local for every CancellationPending check and every ReportProgress call. That ties each thread to its own worker for its whole life, whatever happens to the map, and removes the rule about registering before starting. I am keeping the existing null checks on the local. They are cheap and still cover a sender that fails the cast.

With the lookup fixed, cancellation actually works, so StartBid should call CancelAsync on the old worker before disposing it. I need to confirm the worker is created with WorkerSupportsCancellation set. Otherwise CancelAsync throws, and that setup is elsewhere in the class. The old thread notices the flag at its next check between steps, records USER_CANCELLED and returns. A network call already in progress is not interrupted, but nothing further is sent. ReportProgress on a disposed worker also needs thought. Disposing a BackgroundWorker probably doesn't stop it from raising events, but it should be checked, as should whether RunWorkerCompleted handlers can tell a replaced worker's completion from the live one.

The timeout is a separate bug in the same region. The wait loop sets OPERATION_TIMEOUT and breaks after 65 seconds, but execution falls through to the cancellation check, reports 50 and posts the bid anyway, so the comment saying such a bid is never posted is wrong. I will set a local flag where the timeout breaks and, right after the wait loop, continue the enclosing loop instead of reaching the post step. I still need to check what the next pass of that outer loop does with the current action and goToTop. It must not post, and it must not simply start another long wait. mResult should stay OPERATION_TIMEOUT rather than be overwritten by later steps.

Other edge cases. If the user cancels during the wait, the post-wait check still catches it, and that check now reads the right flag. The early e.Result = bid assignment stays, so completion handlers still see mResult after any early return. The progress values 10 through 90 are unchanged. Only the object they are reported on changes.

Tests should pin several things down. Starting the same bid twice must cancel the first worker, which ends with USER_CANCELLED and never posts. The second worker must run independently of map changes. A worker must not fail if its map entry is removed while it runs. Cancellation set on one worker must not affect another. A bid whose BidTime is beyond the wait limit must end with OPERATION_TIMEOUT and no post request, which needs a controllable TimeSynchronizer or a fake bid.